In the coinsurance cession report, the items footer should show the column totals: insured value, premium and coinsurer premium. It should show them together with the ceded premium, SIB contribution, issuance fee, VAT and total payable. Today the totals row is lost. Amounts should also come out formatted as two-decimal numbers.

Right now the report hands `RptPiezas.Columnas` one fresh `ReportFooterBand`, which probably receives the "Total" label and the sums of the numeric columns. It then adds a second, separate `ReportFooterBand` to `items` carrying the cession summary. A `DetailReportBand` probably holds only one footer band, so one of the two is displaced, and the totals never reach the rendered footer. Rather than dropping a band or adding the summary through a different band type, I'll create one footer, pass it to `Columnas`, and then fill the same band with the summary labels through `RptPiezas.Banda`.

While here, `Campo` and `Expresion` set `TextFormatString` to the bare format ("n2"). That property expects a composite pattern, so I'll wrap a non-null format as "{0:" + formato + "}" and keep null unchanged.

The test should pin a single ReportFooter line. It must start with "ReportFooter", then "Total" and the totals 400000, 2000 and 600. Then come the prima cedida (600), SIB (21), derecho (2.70), IVA (74.844) and total a pagar (698.544), all in n2.